Two test methods in the UIPzv.Tests test class are laid out wrongly. Their [Fact] attributes are indented deeper than the class members and follow the previous method's closing brace with no blank line. The layout should be fixed to match the rest of the file, with no change in behaviour, so the tests are easy to find and read.

The [Fact] attributes on PresetListKeepsEachLineAsAValue and ParagraphDeletedByReferenceStaysInTheLibraryDeletedCompletelyGoes sit at twelve spaces of indentation. The method signatures below them sit at eight. Each attribute also comes right after the closing brace of the method before it. Everywhere else in the lines I can see, a blank line separates the methods and the attribute lines up with its method. So these two spots probably came from pasting or a careless merge. The compiler ignores whitespace, so the tests already run. The problem is only that they look out of place and are easy to miss.

The fix is to drop each attribute back to the member indentation and put a blank line before it. I won't run an auto-formatter over the whole file, because that would also touch unrelated lines. Test bodies, assertions and names stay exactly as they are. No new test is needed. The existing suite should discover and pass the same facts as before.